Rover tracking misbehaves in two ways. First, the time trigger fires far too early. A DeltaTime setting given in seconds is compared against an elapsed value that is still scaled in ten-thousandths of a second, so points get stored almost constantly. Second, the bearing trigger only reacts when the heading change is positive, so turns in the other direction never log a point. In addition, the plain tracking command sends its commands but never records the resulting observation. All three paths should log points as the settings intend.

Right now the time interval is computed as the tick difference divided by 1000, which leaves Delta_Secs in ten-thousandths of a second. The comment above it even warns that the DeltaTime test compares against that scaled value and not against seconds. DeltaTime, however, is a seconds setting. So a 2-second interval reads as 20,000 and beats any sensible threshold, and the 't' reason code wins nearly every sample. The bearing test compares the signed Delta_Horz directly with DeltaBearing, so any negative swing fails the test no matter how large it is.

I will divide by TICKSPERSECONDS inside the comparison rather than change how Delta_Secs is computed. The computed value may be used elsewhere in this block in its current scale, and I don't want to disturb that; this probably still needs a look. I will also rewrite the comment so it no longer says the comparison uses the scaled value. For the bearing, taking Math.Abs of Delta_Horz makes the trigger symmetric. I still need to check whether Delta_Horz can wrap across 0/360, because then a small turn would look like a large one. That is a separate issue from the sign, though. The trigger order stays time, altitude, distance, bearing, and the reset behaviour stays as it is.

In the plain tracking case, the command's Error flag is set but StoreObservation is never called, unlike what the surrounding cases presumably do. I will call StoreObservation(trackCommand) after setting Error. The matching code in the other file needs the same three edits so the two stay in step.

Tests should cover three things. With DeltaTime set to 5, samples 2 seconds apart must not trigger 't', while samples 6 seconds apart must. A negative bearing change larger than DeltaBearing must produce 'b'. The plain tracking command must result in a stored observation.